In the side-control panel code that loads machining-order settings from Command.Operation, the local boolean that tracks whether a discard-left or discard-right sorting flag has already chosen an order is just called "flag". That name hides its purpose, so it is hard to follow how the overall discard modes take priority over the per-side curve sorting modes. Rename it so the intent is obvious, with no change in behaviour.

Right now, when OverallSortingMode has DiscardLeft or DiscardRight set, the code sets one or both machining-order combo boxes (m_CBEFirstSideMachiningOrder, m_CBESecondSideMachiningOrder) to SelectedIndex 2. Which box gets which flag depends on MachiningSidesFlipped. Each time this happens, a local bool named "flag" is set to true. Afterwards, "!flag" decides whether to fall back to LeftSortingMode and the other per-side curve modes. The logic is fine, but "flag" says nothing about what it records. Index 2 probably stands for the shortest-path order, so I'm renaming the variable to "shortest": it is true exactly when a side was set to that option. I considered something like "handledByOverall", but "shortest" matches the meaning of the combo index and reads well in the fallback condition.

This is a rename only. The declaration, the four assignments in both the normal and flipped branches, and both negated checks all have to use the new name, or the code won't compile. The variable is local to this block, so nothing else in the file or project depends on it. Conditions, combo indices and branch order stay exactly as they are. A test, if any exists, should load operations with DiscardLeft, DiscardRight, both, and neither, with sides flipped and not flipped, and check that the selected indices match what they were before.